The debug hierarchy dump reads each renderer's material color through the material accessor. In Unity that silently creates a per-object material copy, so simply printing the scene alters it. Listing objects should be read-only and leave materials and batching untouched.

The dump walks game objects and prints a line for each one. For a renderer it shows whether it is enabled and, when a material exists, that material's color. It reaches the material through r.material. In Unity that getter instantiates a unique copy of the shared material for the renderer and assigns it back. The first time an object is inspected, it ends up with its own material. This can break batching, leak material instances, and make later changes to the shared material stop showing on that object. A diagnostic should not have that side effect.

Switching both the null check and the color read to r.sharedMaterial reads the asset the renderer already points at and creates nothing. It is also the right thing to report, because it shows what the renderer really uses. If an object already has its own instance, sharedMaterial returns that instance, so the output stays the same. Other places in the project that read .material only to inspect it probably deserve the same look. A test should dump a hierarchy and then assert that the renderer's sharedMaterial is still the same reference as before.